Two filter predicates in the ODF extraction code of DocTextExtractor have names that do not say what they test. OdfAltTextOps picks the drawing elements whose alt text is extracted: it excludes pages, layers and layer sets, and anything inside an annotation. ObjectElements picks embedded objects whose content is stored in the package rather than at an external URL. Anyone reading the presentation or text-document extraction loops has to open each predicate to learn what it keeps. The names should state what each predicate selects. Extraction behaviour must not change.

Both predicates are private statics on the partial DocTextExtractor class, and their call sites use them in Where clauses. OdfAltTextOps returns true for elements whose local name is not page, layer or layer-set and that have no office annotation ancestor. Its doc comment calls these the drawing elements that are targets for alt text, so "Ops" says nothing. ObjectElements returns true only when the xlink href is non-blank and has no colon, which means the object lives in the package and is not an external URL. The bare name reads as if it matched every object element, and that is misleading at a call site like page.Descendants(nsd + "object").Where(ObjectElements).

I am renaming them to OdfAltTextTarget and OdfObjectInPackage. The Odf prefix fits the neighbouring helpers such as OdfAltTextElements and IsOdfShapeHidden. The new names describe what each predicate keeps, which matches the doc comments. I considered adding comments at the call sites instead, but a clear name serves every caller at once and keeps the existing comments accurate. I am not changing the predicate bodies, so the page, layer and annotation exclusions and the colon check on the href stay exactly as they are.

The definitions change in the file that holds them. In this file there are four call sites to update: the presentation slide loop (alt text and embedded objects) and the text-document body (embedded objects and alt text). Since the methods are private to the partial class, the compiler will report any caller I miss, including any in the other partial files. No new tests are needed. The existing extraction tests should pass unchanged, and if any fixture covers external-URL objects or alt text inside annotations, its output should stay identical.